Several project-management and asset-tree tests do not act the way a user does. They drive the grids through the grid API (add a row, set values in code, commit the row), which skips the typing and row-leaving a real user goes through. They also check a single new row and nothing after it. No test covers Tasks > Preview Task Summary, and the Credentials test never opens Account List.

The wanted tests click, type and leave rows as a user would, and check the previews the user actually reads. Saving problems that only show up on a second row or on a later edit would then be caught.

Right now the Credentials test (PM-6) and the asset-tree test (W-1) each fill a grid in one UI call. They call AddNewRow, SetFocusedRowCellValue and UpdateCurrentRow on the grid view, then read the database. This proves the save handler works when the grid is told to commit. It does not prove that typing into a cell and moving off the row saves anything, because it skips the editor and the row-change events the program hooks. Each test also creates just one row, so nothing covers a second new row or an edit of a row that is already saved.

For the asset tree, that gap matters most. The saves probably run on their own connection, and the row keeps the id the program gave it. A bug where the second row reuses or loses that id, or where an edit of the first row after the second exists goes nowhere, would slip past the current test. So I want the test to type asset A, then asset B in the next row, then go back and rename A to "A2", then leave the row. It should then expect exactly "A2" and "B" in id order, both at level 1. If that fails, the message should list what was saved and the program's messages, so I can tell a lost save from a swallowed error. I start at the grid's last row index (RowCount - 1), which I take to be where new rows are typed. Every row matching the tag is tracked for cleanup before any assertion, so a failure leaves no rows behind.

For Credentials I do the same thing: type the description and login into row 0, then leave to row 1. I keep the database check, and then press Account List. The report should list the typed account and name the project in its footer as "Account Info For: " followed by the project id and the tag. The tag part probably comes from how NewProject names the project, and I still need to confirm that. I read the preview by finding the PrintPreviewRibbonFormEx and taking the text of its one TextBox. I still need to check that this is how the preview shows under the test session.

PM-1 has no test at all. I seed an issma row for a new project with status 701 and the tag as its description. Then I open Tasks, click the description cell of that row (located by value, not position), and press Preview Task Summary. The preview must carry the header "Prirolio Task Update - Status: Open" and the tag. Both matter: the header shows that status 701 is rendered as Open, and the tag shows that it is the clicked task and not the first or focused one. In both preview tests the preview form is closed in the Finally block, before the owning form, so a failed assertion does not leave windows behind.

The child-asset test currently inserts the parent and child and relies on Exec's return value as their ids. If the program assigns AssetMaId itself, which the new comment implies, that value is probably not a usable id. So I pick the next id myself as IFNULL(MAX(AssetMaId), 10000) + 1, give the child the id one above it, and track both. The ids should be tracked before the inserts, so cleanup covers them even if an insert half-fails.

The tests lean on helpers that act like the user: ClickCell, TypeCell, LeaveRow and GridOf. I still need to look at how each one raises the events a real keystroke or row change would. The tests should pin down three things: saves that happen on row leave, for several rows plus an edit; the preview of the clicked task; and the project's account list with its footer.